The emulator form code is hard to read and maintain. Several fields have cryptic or misleading names (the raw-item cache, the last sensor timestamp and values), the temperature-scale setup method's name is misspelled, the log-record struct has a placeholder name, and the RTC calibration code is cluttered with casts that do nothing. I want the code tidied so that names say what things hold and the noise is gone, with no change in behaviour. The RTC calibration values, the progress display and the log-record serialization must work exactly as before, because this tool talks to real hardware.

Right now the form keeps three private fields named GetRawItem_Data, GTemu and Gcs. The first is a cache of raw item objects, and the other two hold the most recent sensor timestamp and converted sensor values. The timers read them through ReadSensorValues, StoreSensorValues and PrintSensorValues. A static counter, GetRawItem_prev_rec, tracks which record is cached, and ClearAllEMUData resets it to -1. The log record struct is called MyEntry, and the load handler calls SetTermperatureScale, which is misspelled. None of these names tells a reader what the thing is, so I'm renaming them to cachedRawItems, lastSensorTime, lastSensorValues, cachedRawItemRecord, LogRecord and SetTemperatureScale.

These are partial-class members and shared types, so every reference has to move with them. The sensor timer handlers use GTemu and Gcs. The struct's declaration and the code that builds entries for the raw log need the new struct name, as does the StructureToByteArray parameter. The declaration of the temperature-scale method must be renamed wherever it lives. I'll check the whole project for leftover uses of the old identifiers, because any I miss will break the build. It's cleaner to do the neighbouring renames in the same pass, such as the log-entry class, the extensions class and the misspelled device-filter enum.

The casts in the RTC code are pure noise. The values tcr[1] and tcr[3] are bytes. Assigning them to an int or a double, comparing them with 1, or setting progressBar1.Value from cic all widen implicitly, so (int) adds nothing. I'm keeping the (sbyte) cast on tcr[0], because TCR is signed and that cast does real work.

The one cast that needs care is in the TCR/CIR packing. The current code computes (byte)(newCIR) & 0xFF before shifting it up by 8. newCIR is probably an integer there. In the default unchecked context, truncating to byte and then masking gives the same low eight bits as masking alone, including for out-of-range or negative input. So newCIR & 0xFF is equivalent. If that block were ever compiled as checked, the byte cast could throw where the mask does not. That is a difference I'd accept, but I should confirm the project doesn't enable checked arithmetic. The TCR half keeps its byte cast, even though newTCR is signed and the mask alone would give the same two's-complement low byte.

A test should pin the packed value SetTCR receives for representative pairs. These include CIR 0 and 255, TCR -128, -1, 0 and 127, and a CIR above 255 to confirm it still masks. It should also check that the CIR read back from GetTCR comes out unsigned and the TCR signed. StructureToByteArray should produce byte-identical output for a populated record, so the rename can't disturb the struct's explicit layout. Apart from that, a clean build plus a manual run of the sensor display and the RTC calibration should show no change in behaviour.